Three things go wrong around the level-upgrade flow. After a level is completed and spins are awarded, the camera moves to the slot machine, but the free-spin counter still shows the old number and tapping Spin does nothing, because swipe and touch stay off. On Facebook connect the counter also does not change. And on the last restaurant, buying the final upgrade says "You have built the last restaurant!" but still takes the coins. The counter should show the real count, the machine should be playable once it is on screen, and no coins should be charged.

`RestaurantManager.EnergyGift` handles the case where there are spins to award. It waits for `isEnergyShown`, turns `GameKeys.SwipeFunctionality` off, waits 0.45 seconds, and then sets it to false a second time. Nothing ever turns swipe or `SpriteTouchable` back on, so the player lands on the slot machine with input dead. In `SpinController`, `UpdateSpinHandler` has an empty body. Whatever calls it after spin data changes, probably the profile update after an upgrade or a Facebook connect, leaves `_FreeSpinCountText` stale. In `UpgradeManager`, the purchase path reaches `ProfileManager.Instance.AddOrConsumeCoins(-fixOrUpgradeCost)` even when `IsLastRestaurant()` is true. The player is told there is nothing left to build and is charged anyway.

The fixes are small and use what is already there. After the 0.45-second wait, `EnergyGift` should set swipe and touch back on, matching what the no-spins branch already does, and I will reword its summary comment to match. `UpdateSpinHandler` should just call the existing `UpdateSpinCountText` with `_FreeSpinCount` and `_ExtraSpinCount`, so there is one way the text gets drawn. The purchase method should return early on `IsLastRestaurant()` before any coins are taken, instead of refunding afterwards. I still need to check that the last-restaurant message and the move to the slot machine happen on a path that does not depend on that return.

For the tests in this file, the level-complete test should assert `_FreeSpinCountText`, not just the profile's spin count. I will change the reward to 27 plus the level spins, giving 37, probably because a total under the 50 shown in the "/50" display makes the expectation clear. The test should then tap SpinButton and check that a `LogEventRequest.SPINPAYOUT` goes out, which shows input really came back on. The last-restaurant test should print state after the swipe and assert that coins are still 30000, while still asserting that no UPGRADE_DISH is sent.

Other spin tests depend on the counter too. The payout test that ends on the Facebook popup should answer the Facebook login and connect requests, tap Button1, and expect the counter to read 30/50. The bet-multiplier test should log in with one free spin plus an extra spin and expect 0/50 after the payout, rather than relying on a 48 that came only from the payout.